In the workspace window, the style button on the ribbon's quick access toolbar is meant to switch the application to the next colour palette and keep that choice for the next launch. Nothing confirms this today, so a regression would go unnoticed. Clicking the button should change the global palette, and the new palette should be stored in the registry so it survives a restart.

The workspace form holds a Minetec manager, the private field minetecManager1, whose GlobalPaletteMode sets the look of the whole application. The quick access toolbar has a style button, the private field RibbonQATButtonStyle. Its click handler should move the palette on to the next mode and write that mode under a MinetecBusiness key in ClassesRoot, value name GlobalPaletteMode. I still need to read the handler and confirm that it both cycles the palette and writes that value. If it doesn't, I fix it there rather than in the manager, so the palette stays a single property that the button drives.

The test will create the form, call ApplicationPathHelper.Assemblies first the way the existing tests do, and show it. It reaches the manager and the button through reflection, because both are private designer fields. It records the mode, calls PerformClick, and checks two things: the mode has changed, and the stored registry value equals the new mode. One edge case is the palette enumeration wrapping around, but any change still passes the check. Another is that the test depends on the registry key being writable in the test environment, which probably needs checking.